The fabrication read and write paths in this part of Commerce pass the tracking switch to FabLoadAsync by parameter name, while the other fabrication code passes it positionally. Because these calls are tied to the name of that parameter, any rename or reshaping of the loader's signature breaks them. I want every FabLoadAsync call here to use the same positional form as the rest of the fabrication code. Behaviour must not change: the read paths still load the order untracked, and the edit and step paths still load it tracked so their changes are saved.

There are five call sites here. The single-order read and the payments/receipt read call FabLoadAsync with tracked: false. The edit, step-action and add-step commands call it with tracked: true. The other fabrication partial already writes the same call as FabLoadAsync(tx, request.Id, true, ct), so this file is the one that differs. The named argument ties these five lines to the parameter being called tracked. That is a poor dependency if the loader's signature is changed alongside other fabrication work, and it is probably the reason the calls need to stop naming it.

I considered keeping the named form and adjusting the name at each site. That keeps the calls tied to an internal parameter name, though, and leaves two styles in the same partial class. Passing the boolean positionally, in the order tx, id, flag, ct, matches the existing sibling call. The risk is that a bare true or false binds to the wrong parameter. Before I settle this, I still need to check that FabLoadAsync has exactly one overload and that the boolean is its third parameter. If another overload took a different bool or id shape, a positional literal could bind to it without any compiler error.

The edit path relies on tracking. Its comment says Edit works on the tracked entity and no explicit update follows, so flipping that argument would silently drop edits. The reads must stay untracked. Tests should pin this down. A get followed by a mutation of the returned view must not persist. An edit must persist without any update call. The step and add-step commands must keep their version-checked writes working. A build is not enough to show that no named-argument sites remain elsewhere, so I still need to search the project for any remaining tracked: usages.